With a magnifier window open, memory usage keeps climbing for as long as it stays up, and closing it leaves resources behind. It looks like per-frame drawing objects and graphics handles pile up instead of being released. An open magnifier should hold steady memory while it redraws. Closing it should release its graphics and stop it from reacting to the parent's later notifications.

Each tick, the draw path creates a buffer, draws into it, and calls buffer.Render(this.gMagnifier). The buffer is never disposed, so every frame leaves a buffered graphics object for the finalizer. At typical redraw rates that probably accounts for most of the growth. The Graphics objects have the same problem. When a draw from the source fails, gSource is set to null without being disposed, and SetSource creates a fresh Graphics without disposing the old one. The form's Dispose also only cleans up components, so gMagnifier, buffermgr and gSource live until finalization. FormClosed unhooks WindowChanged but not OptionsUpdated, so a closed magnifier is still referenced by the parent and still gets option callbacks.

I'll dispose the buffer right after rendering, and dispose gSource before nulling it on failure. SetSource will dispose the previous gSource before replacing it. SetSource's early return for an unchanged handle also needs to check that gSource is non-null. Otherwise, after the failure path, the same window could never get a Graphics again. Dispose(disposing) will release gMagnifier, buffermgr and a non-null gSource. A test should open a magnifier, size it up, pump messages for a while, and assert that memory growth stays within a fixed ceiling.